The Log helper filters messages by channel and level, but nothing that passes the filter ever appears anywhere. For fatal errors, err and assert the message text is built and then dropped, and warn and msg build nothing at all. Messages that pass the filter should reach Unity's log at the matching severity: errors, fatal errors and failed asserts as errors, warnings as warnings, and ordinary messages as plain log lines. This makes channel logging useful in the editor and when the game runs without the editor.

Today every public method in Log except assert asks Instance.canLogMessage whether the channel allows the level, and then stops. The fatal path, err and assert each build a final_msg string that nothing reads. warn and msg return early when filtered and otherwise do nothing. The filtering works, but it has no output behind it. That is why channel logging appears to have no effect. The class summary even says the strings are built with no output call after them.

The fix is to end each path with the Unity log call that matches its severity. Fatal, err and a false assert use Debug.LogError. warn uses Debug.LogWarning with a "WARNING " prefix and the channel. msg uses Debug.Log with the channel before the text. I'd rather go through Debug than write to Console, so output lands wherever the host collects Unity logs. In the editor that is the console. When the game runs under the new headless program, it is whatever that host does with Debug calls, which I still need to check. While I'm here, the thresholds passed to canLogMessage refer to LOGGING_LEVEL.ERROR, WARNING and INFO. I'm changing them to ERROR_HIGH, WARN_HIGH and LOG_HIGH, which I expect are the names the enum actually has. I need to check the enum to confirm that adding the priority to each base still lands on the intended slot.

There are a few edge cases. assert has no channel filter, so a false condition always logs and a true one never does. err prints the channel through Enum.GetName, while warn and msg rely on the enum's ToString. These give the same text for defined values but differ for an undefined integer. A test should check that a message below the channel's level produces no log. It should also check that one at or above the level produces exactly one entry of the right type with the expected prefix, and that assert logs only when the condition is false.